The test helper that answers a modal dialog takes the first visible open form of the requested type. When more than one form of that type can be open at once, it may answer the wrong one. Tests need to pick exactly which dialog to answer.

Today `WhenShown<T>` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms`, and the first form that is a `T` and visible is the one it stops on and hands to `answer`. That is fine while only one such form is ever up. A test that goes through a dialog and then expects another form of the same type (probably the import test, where the file is picked in a dialog and an error then has to be closed) cannot say which one it means. Whichever comes first in `OpenForms` wins.

I'll add an optional `Func<T, bool> which` that defaults to null and only narrows the match. Existing callers keep their behaviour unchanged. A predicate is more general than matching on a caption or a field, and the caller can test whatever it likes. The filter applies inside the same check, so a form that is visible but does not match is skipped. If nothing ever matches, the timer keeps ticking, as it does now when no form shows. A test should show that a caller can target one specific dialog among several of the same type.